The CSV reader class is hard to read because of its naming. The delimiter field is called `_Disconnect`. In the row parser, `stats` holds the header keys and `stat` holds a data row, so the two are easy to confuse. The typed getters use `num` and `num1` for a raw string and its parsed value. Several methods also build a temporary only to return it on the next line. I want the file tidied so the names say what the values are, with no change to behaviour: same parsing, same defaults, same logging, same public methods.

The reader loads a text asset and splits it into lines. It returns early if there are two lines or fewer. It takes line index 2 as the header and splits it on a single separator character, currently `'#'`, stored in `_Disconnect`. Every later line is split the same way. A row is skipped when it splits to nothing or its first cell is empty. Otherwise the row becomes a dictionary keyed by header cells, stopping at the shorter of the header and the row. The typed accessors parse the string from `getById`. The int version defaults to -1 and swallows failures silently. The float version defaults to -1f and logs id, typeName and the raw text on failure. The vector getters parse pipe-split arrays from `getArrayById`, which returns an empty array when the raw value is "-1".

Nothing here is broken. The problem is comprehension. `_Disconnect` reads like a network term rather than a delimiter, so I'll call it `_Separator`. `stats` versus `stat` differ by one letter but mean header versus row, so they become `keys` and `cells`. In the getters, `num` is really the unparsed text and `num1` is the result, so they become `text` and `value`. The same `text` name fits `getArrayById`, where "num" was simply wrong, since that value is a pipe-joined list.

I'll also remove trivially redundant locals. In the load method, `data.text` can go straight into `ReadContent`. In the row loop, `str` can be dropped in favour of assigning `cells[j]` directly. The vector getters can return the constructed `Vector3`/`Vector2` without naming it. I'm deliberately not going further. I won't restructure the try/catch blocks into `TryParse` or change the -1 defaults, because that would alter observable behaviour and this change should be purely cosmetic. The separator's value stays `'#'`, and the header row index and the loop start at 3 stay as they are.

For edge cases, order of evaluation must stay identical. `getById` is still called once per getter. The parse calls keep `CultureInfo.InvariantCulture`. The float failure log keeps the same format, just with the renamed variable. In the vector getters, returning the constructor directly still throws from `float.Parse` in the same place if an element is malformed. The length checks of 3 and 2 are unchanged, as is the `Vector3.zero`/`Vector2.zero` fallback.

The separator field is private, so renaming it should not ripple outside the class, though I'll search the project to be sure nothing reaches it by reflection or a serialized name. `m_keys` keeps its name and still receives the header array. All public method signatures stay as they are.

A test should pin behaviour on a small fixture with `#`-separated columns: header on the third line, a row with an empty first cell that gets skipped, and a row shorter than the header. It should assert that `getintById` and `getfloatById` return parsed values and -1 on bad input. It should also check that a "-1" field gives an empty array and that vector getters return zero vectors on wrong lengths.